Several captain actions in the trader game misbehave at the edges. If I drop fighters or mines with none aboard, the drop can go through with zero or fewer. Starting a siege with fewer than five fighters still sends five, which leaves the captain's fighter count negative. A captain can attack his own hull. Buying a mine or limpet when the racks already hold 20 still charges for it. A multi-hop move that runs out of watches stops with no message. Each of these should be refused cleanly, or should say why it stopped, so that counts never go negative and credits aren't lost.

Today DropFighters clamps the requested count with Dice.Clamp(n, 1, c.Fighters). The existing comment already admits that with no fighters aboard this can allow a drop of 0 or fewer. DropMines clamps against c.Gear.Mines the same way. When the upper bound drops below 1, the clamp's result is probably not meaningful. The fix is not to trust the clamp at all. Each method should fail early with "No fighters aboard." or "No mines aboard." when the count is below 1. After that the clamp always has a valid range. I'd rather guard at the call site than change Dice.Clamp, because other callers may rely on its current behaviour.

The siege bug is arithmetic. The code sends Math.Max(5, c.Fighters / 2), which is at least five, and then subtracts that from c.Fighters. Wrapping it in Math.Min(c.Fighters, …) keeps the minimum of five when enough fighters are aboard and caps the send at what is actually carried. A captain with 3 then sends all 3 and ends at 0. I'm not adding a hard minimum to refuse the siege outright, because the existing intent reads as "send a meaningful force if you can". The comment needs rewriting to match. A captain with 0 fighters would now start a siege with 0. Whether that should be refused is a separate question, and I'm not changing it here.

For attacks, the target lookup only rejects null or dead hulls. Your own hull is always in your own sector, so it passes the sector check. Adding d.Id == c.Id to the "No such hull." condition closes that case. It sits after the watch check and before any watch is spent, so nothing is lost.

In the shop, the mine and limpet cases set cost and then an apply delegate that caps at 20. The charge probably happens regardless of whether the cap changed anything. A "Racks full." failure before cost is set avoids paying for nothing. In the move loop, breaking on watches gives the player no feedback, unlike the avoid-list stop right below it. Appending "No watches left." makes the two consistent.

A test should put a captain with 0 fighters and 0 mines in the non-Fed sector of a foreign-owned planet. It should assert that both drops fail and that the sector's fighters and mines stay at 0. Then it should give the captain 3 fighters, start a siege, and check that the captain ends with 0 and the siege holds 3.